The file-picker entry context menu builder in FloatRuntime stores two enable flags in locals whose names differ only in letter case from the helper functions that compute them: CanOpenInWindows and CanModifyPhysicalEntry. Visual Basic ignores case, so inside that method each local and its helper share one name. Whether each initializer calls the helper or reads the variable being declared is unclear, and the code is fragile and may not compile. The locals need names that cannot collide with the helpers. Every menu item must keep exactly its current enabled and hidden behaviour.

The method that fills the context menu for a file-system entry first works out several Booleans: whether "Open in Windows" can work, whether the entry has a copyable path, whether it exists physically, whether it can be modified, and whether Properties can open. Two of these are declared as canOpenInWindows and canModifyPhysicalEntry. Their initializers call CanOpenInWindows(entry) and CanModifyPhysicalEntry(entry). Visual Basic treats identifiers without regard to case. Inside the method, each local therefore shares its name with the helper it is meant to call, and a name declared in a procedure hides a member of the same name. The initializer probably binds to the local being declared, not to the function. That gives either a compile error or, at best, code that does not mean what it says. The comparison in the Case Else branch is affected the same way.

The cause is a naming clash, so the fix is to rename the locals and leave the helpers alone. The helpers are members and may well be called from elsewhere, so renaming them would spread the change for no gain. Qualifying the calls with Me would make the initializers resolve, but the method body would still use one name for both a Boolean and a function, and the next edit would trip over it again. I'll call the locals openInWindowsEnabled and modifyEnabled. Each name says what the flag feeds, the enabled argument of AddAction and AddDangerAction, and neither can collide with a helper. The other locals (hasCopyablePath, hasExistingPhysicalEntry, canOpenProperties) do not match any helper name, so they stay as they are.

Every use has to move to the new names. For files and folders these are "Open in Windows", Cut, Rename and Delete. For drives it is "Open in Windows". In the Case Else branch, the If decides whether "Open in Windows" appears at all. If I miss a single occurrence, it either fails to build or falls back to the helper-name ambiguity. Copy still depends on hasExistingPhysicalEntry, and Copy path still depends on hasCopyablePath. Those stay as they are, together with the comments saying that Open is always enabled and that Copy path stays enabled for a missing entry.

As for edge cases, the behaviour must not change. In the other-types branch, "Open in Windows" is added only when the flag is true and is then passed True directly. That keeps the rule that those types show no disabled items. For an entry missing on disk, Cut, Rename and Delete should stay governed by the modify helper, and Copy path should stay enabled whenever the resolved path is non-empty. After the rename I need to check that the build has no shadowing or use-before-assignment warnings left in this method.

A test should build menus for a file, a folder, a drive and some other entry type. It should check each item's enabled state against the helpers' results, for both true and false from CanOpenInWindows and CanModifyPhysicalEntry. For the other type, it should check that "Open in Windows" is missing when the helper returns false and present and enabled when it returns true.